In StageChoiceIndex, the two private fields that hold the looked-up bonus data are named with a "Temp" suffix. That suggests throwaway scratch values. In practice they are fields that keep the last costume or dance found for the stage's bonus, and they are read throughout the bonus display logic. The misleading names make the class harder to read and maintain. They should be renamed to plainly describe the dress and dance data they hold, with no change to how the bonus panel picks names, icons or slot bands.

StageChoiceIndex keeps two private fields, dressDataTemp and danceDataTemp. When the bonus kind is "Costume", the code looks up the bonus number with DressDataContainer.SearchDress and stores the result in dressDataTemp. It then picks name_k or name_e depending on LanguageContainer.NowLanguage. Next it chooses an icon by comparing num against the 250, 500, 750 and 1000 bands for hat, cloth, shoes and acc. When the kind is "Dance", it stores the result of DanceDataContainer.SearchDance in danceDataTemp and sets the name and icon the same way. The "Temp" suffix reads as though these were short-lived locals. They are serialized-adjacent instance fields, though, and they persist between calls. The name gives no useful information and misleads the reader.

I will rename them to dressData and danceData and update every read and write inside the switch. I considered turning them into locals, since each case assigns and consumes its value within the same block. But I can't be sure nothing else in the class reads these fields later, for example other methods in parts of the file I'm not touching. So I keep them as fields and change only the names. That keeps the change purely cosmetic.

The edge cases stay exactly as they are. A num of 1000 or more still leaves the previous icon in place, as the existing comment says. The two language branches and the per-slot comparisons use the same operators and bounds. A bonus_num of 0 still clears the panel, handled earlier in the method as before. Because the fields are private, no other class can reference them by name. Still, I should search the class for any remaining use of the old names, including any reflection or string-based access, though that is unlikely. Unity serialization is not a concern here because the fields carry no SerializeField attribute, so renaming them loses no inspector data.

A test for this change only needs to confirm that behaviour is unchanged. For a Costume bonus with a num just below each band edge, the right E_Dress slot icon should be chosen. For a Dance bonus, the dance icon and the localized name should appear. The project should compile cleanly with the new names.